The administrator-role setup dialog touches its own controls from background threads and loses errors. The account grid is filled off the UI thread, and a failed account load goes nowhere. The search reads the search box from its worker thread. The check for whether the signed-in user is in the list finishes before its directory lookups do, so errors there never reach the completion handler. That check also reads a list the user may be editing. The dialog should change its controls only on the UI thread, log and show a failed load, and report the membership check only once the check has finished.

In Load, the dialog starts the account load with Task.Run wrapping LoadAssociatedAccountsAsync, and nothing awaits or observes the result. LoadAssociatedAccountsAsync clears Accounts and awaits pWrapper.GetAdAccountsRoleAssoc with ConfigureAwait(false). It then sets bindingSource.DataSource. Since it started on a thread-pool thread and drops the context anyway, the grid's binding source is changed off the UI thread. If the Firebird call throws, the fault sits in an unobserved task and the user just sees an empty grid.

I call LoadAssociatedAccountsAsync directly from Load, which runs on the UI thread, and remove ConfigureAwait(false) from its await. The continuation then resumes on the UI thread, and binding happens there. Load still does not wait, so the form shows at once. For failures I attach a continuation with OnlyOnFaulted on TaskScheduler.FromCurrentSynchronizationContext(). It logs the base exception through EventLogger.WriteException and shows Resources.Setup.GetAnErrorOccured() in a MessageBox. I considered making Load async void and wrapping it in try/catch, but a continuation keeps Load synchronous and says exactly which failure it handles. CancellationToken.None is passed only because that overload needs a token.

The search worker's Search_WorkStarted reads txtBoxSearch.Text.Trim() inside DoWork, which is a control access from the worker thread. Instead I read and trim the text on the UI thread when RunWorkerAsync is called, pass it as the argument, and cast e.Argument back to string in DoWork. Behaviour otherwise stays the same. An empty string still goes on to AdHandler.Find, and the text used is the text at the moment the search started, not whatever the box holds later.

The membership check is the worst case. CheckIfCurrentUserIsMemberOf_DoWorkAsync is async void. A BackgroundWorker treats DoWork as finished when the handler returns, which happens at the first await. So RunWorkerCompleted fires before FindUserInAd or FindUserOnLocalMachine has answered. Any exception after the await escapes as an async-void exception rather than landing in e.Error. I make the handler synchronous and block on both lookups with GetAwaiter().GetResult(). The worker thread has no synchronization context, so blocking there should not deadlock, as long as the AdHandler methods do not post back to the UI. That probably holds, but it still needs a look. GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException, so RunWorkerCompleted gets a meaningful e.Error. The domain-first, local-machine-second order stays the same.

That handler also loops over Accounts while the user can add or remove entries in the grid, which risks a collection-modified exception or a stale answer. I pass Accounts.ToList() as the worker argument and loop over that snapshot in DoWork. The cast is to List<AdAccount>, which should match Accounts' element type; I should confirm that, because a mismatch would only show up at runtime as an invalid cast. The existing SID comparison inside the loop is untouched. The file also needs System.Threading for CancellationToken.

For tests, I'd want to pin down three things. A faulting GetAdAccountsRoleAssoc during load should produce a logged exception rather than a silent empty grid. The membership worker's completion handler should only run after the lookups return, and a lookup exception should arrive in e.Error. The search should use the text present when it started. The existing AdminRoleAddsAnAccountOnceAndSavesItToTheAdministratorRole test should keep passing, since adding and saving are not touched.